The main form no longer builds against the updated processing and file-info interfaces, where several signatures now differ. The DLL version check and the help-menu review-lock lookup must compile again with unchanged behaviour: any non-zero version result still ends the program.

In the main form, the startup check stores the result of `m_mainProcess.getDllVerInfo()` in a `uint` called `uiresult` and exits on any non-zero value. `getDllVerInfo` probably now returns a signed `int`, so the assignment no longer compiles. A cast to `uint` would also compile, but it adds an odd conversion for no gain. Declaring the local as `int` keeps the `0 != uiresult` test meaning "anything but zero is fatal", and a negative code still counts as non-zero. The `ui` prefix in the name is now slightly misleading, but I leave the name alone.

The help menu reads `GetReviewLoupeLock` once through `this.`. That method may be turning static, so I call it without the qualifier, which works either way. Other call sites also need updating, such as `out` to `ref`, `getTagValue` taking `EmTagID` directly, and shorter `readFileInfo` calls. A test should check that a non-zero version result, including a negative one, still exits, and that every help item sees the same lock state.